When the first clips' timeline setting is pending, the settings dialog takes whichever pending setting exists. So a timeline movie can pick up the setting meant for limited projects and change frame rate, size or aspect ratio without being asked. Each movie type should use only its own pending setting, and a timeline movie should keep its current setting when only the limited one is pending.

Today SetTimeline chooses FirstTimelineSetting and falls back to LimitedTLSetting.FirstLimitedTLSetting when the first is null. It then builds a MovieSetting from current with the clips' frame rate, size and aspect ratio, and skips the dialog. It never looks at the project's movie type, so a timeline movie with only the limited pending setting silently takes it. I plan to work out a `limited` flag: projectSetting is non-null and its MovieType is not OptionsMovieType.TimelineMovie. That flag picks exactly one pending source. A null projectSetting counts as a timeline movie. If nothing is picked but the limited setting is still pending, I return false, which leaves setting untouched and shows no dialog, the same outcome as Cancel. Callers need a look to confirm that false is fine there. A limited project with only FirstTimelineSetting pending still falls through to the dialog.

On the drop-from-explorer path, both first-time checks now run before the undo step starts, so either pending setting may be set at that point. Tests should cover three cases: a timeline project takes FirstTimelineSetting, a limited project takes the limited setting, and a timeline project with only the limited setting pending returns false with setting unchanged.